In the leaderboard screen, the two callbacks that fill the daily and global score lists name their download-result parameter `obj`. That says nothing about what it holds and makes the code harder to read. The parameter should get a name that says it is the download result. Behaviour must not change.

FillDaily and FillGlobal each take a Downloader.DownloadResult<RootObject> called `obj`. Each resets its Text fields to "-----" and returns early if `obj.Success` is false. Otherwise it copies `obj.Data.dreamlo.leaderboard.entry` into dailyResults or globalResults and writes entries up to the smaller of the result count and the number of text fields. The generic name `obj` hides that this is a download result with a success flag and a payload. Renaming it to `result` makes the Success check and the Data access read naturally.

This is a purely local rename. The parameter is positional and each method is probably only passed as a callback, so callers should not care about the name. I'll still check that nothing calls these methods with a named argument. I rename both methods the same way so they stay symmetrical, and I leave the logic, the placeholder text and the loop bounds untouched. No new test is needed beyond confirming the project still compiles and the leaderboards fill as before.